When a first download with continue-from-last turned on fetches nothing, the saved request history has a blank last-response-id cell. Reopening the workbook then fails to load that history. A history saved before any submission arrived should load back cleanly with an empty response id.

Right now the loader reads the last-response-id cell with Value.ToString(). A blank cell has a null Value, so that call throws. The existing comment even says so. The trigger is an ordinary case: the first download for a range has no submissions, so the row is stored without a response id. The next time the workbook opens, Load() breaks on that row. I will read the cell through Convert.ToString on the value cast to object. That turns null into "" and leaves real ids as they are. The other option is to skip or drop the row, but that would lose LastEndSecond, which is still meaningful. The numeric casts beside it can still throw on blanks, so that remains a separate concern.

The test should cover exactly this path. With ContinueFromLast on, I run a download over a range that returns nothing. Then I build a fresh ApplicationRequestsHistory on the workbook and call Load(). I assert that the "Site Inspection" SUBMISSION history has a LastResponseID of "". After that, the existing download and continue-appending flow should carry on as before.